The synthesis machine's crafting reward sometimes repeats the previous reward. Also, when an entry other than the first is checked first, it is scored with the first entry's odds, which skews the result. Each reward should differ from the last one and be weighted by its own configured odds.

In SynthesisMachineView, the lottery loop skips the previous reward. However, the first entry that actually gets scored always takes its score from `GetFinishItems()[0].probability`, and the existing comment says so. When entry 0 is the skipped one, the next entry is scored with entry 0's odds. There is also a fallback second pass that runs when `index == 0`. That pass walks every entry again without the skip, so it can hand back the previous reward. The same pattern appears again further down, in the path that sets `finishIndex`, together with its warning log and its own fallback pass.

I'll use `[i]` wherever the first-scored entry is read, including the log. I'll also add the same last-item skip to both fallback passes, keeping the `Length > 1` guard so a single-entry list can still pay out. This is better than rerolling after a repeat, because it keeps the existing search structure. The test needs fixed seeding (23) and alternating previous rewards. After coins, coins must never come up again. After diamonds, coins (odds 40 against stamina's 30) should win more than half of the 500 tries.